Single logout at our SAML identity provider only works when one relying party holds the session. When alice is signed in at two relying parties and one of them starts logout, the LogoutRequest for the other participant is sent to the initiator's logout address rather than its own. The other participant's answer then does not return the final LogoutResponse to the initiator. Artifact-bound assertions may also lack the session index that the LogoutRequest has to name. After logout, the identity provider still signs the user straight back in. Logout should end every participant's session and the identity provider's own.

The handler that answers logout messages finds one endpoint up front, the logout service of whoever issued the incoming message, looked up by its issuer URI. It then uses that endpoint for whatever ProcessRequest returns. With one participant that is fine: the initiator asks, the chain is empty, and the final LogoutResponse goes back to the initiator. With two participants it breaks in both directions. The LogoutRequest meant for the second participant goes to the initiator's logout service. When the second participant answers, the final LogoutResponse goes back to that participant rather than to the initiator.

I plan to choose the address by what is being sent. An outgoing LogoutRequest goes to the logout service of LogoutContext.CurrentRealm, the participant whose turn it is. An outgoing LogoutResponse goes to the issuer of the incoming message when that message is a request. When the incoming message is a participant's LogoutResponse, it goes to LogoutContext.InitialRealm instead. The realm has to be read before calling ProcessRequest, because ProcessRequest clears the context when the chain ends. I could have kept one endpoint and fixed only the response case. But the request case is just as wrong, and only the context knows who comes next in the chain.

The second participant in the test signs in through the artifact binding, and that exposes an ordering problem in issuance. The SessionIndex is set on the authentication statement, and the session participant is built, only after the HttpSaml2ResponseMessage2 or artifact result has been created. Whether the artifact path captures the response before that point still needs a look. Setting the index and building the participant before either binding result is made costs nothing and makes every binding carry the same SessionIndex that the session records. The LogoutRequest sent to that participant names it, so the two must match.

Logout also leaves the identity provider's single sign-on in place, so the next AuthnRequest signs alice in silently. That is not what a completed logout should mean. When the initiating participant is found and removed, the single sign-on cookies should go too, through PassiveAuthentication.DeleteSingleSignOnCookies, which needs the Web namespace imported. I am tying the deletion to the initiator being found. A logout from an unknown participant does not touch the cookies. That seems right, since nothing was ended.

For the test I am extending the existing single logout scenario rather than adding a new one. After alice signs in at RelyingParty, an AuthnRequest from ArtifactRelyingParty should succeed by single sign-on. The test resolves the artifact with the rp-artifact certificate and reads the SessionIndex from the AuthnStatement. RelyingParty's LogoutRequest must then redirect to ArtifactRelyingParty's saml2 address, with a LogoutRequest carrying that SessionIndex. Feeding back a Success LogoutResponse, with InResponseTo set to that request's ID, needs a small builder beside the existing LogoutRequest one, issued by ArtifactRelyingParty. It must bring the final response to RelyingParty's saml2/logout address, with the original RelayState, the original request's ID in InResponseTo, and Success status.

The existing tail still checks that a second logout gets Requester status because no session is left. I am adding a fresh AuthnRequest afterwards that must show the sign-in form, with a UserName field. That checks the single sign-on cookie is gone and not just the session records. One edge case I am leaving alone is a participant answering with a non-Success status. The chain behaviour there is unchanged, and this scenario only covers the Success path.